AI cars keep stale state between frames. A car stays flagged as in danger after its side ray stops finding a car and hits something else instead. Its stop timer also keeps its old value when nothing is ahead. Cars should react only to what they currently detect.

In the traffic check, the raycast along the ray transform's right axis (75f range, _carLayer) only ever raises isInDanger, and only when the hit collider's parent carries an ObjectCar. When the ray hits anything else, isInDanger keeps whatever value it had from an earlier frame, so a car can stay "in danger" indefinitely. I will clear isInDanger as soon as there is a hit, before the parent/ObjectCar test. Then only a car hit sets it again. I still need to check whether the path where the ray hits nothing clears the flag as well.

In the forward check that returns -1f, _stopTimer is reset only when something is hit that is neither a light trigger nor a stop trigger. If nothing is hit at all, the timer keeps counting, and leftover time can make a car stop when the road is clear. I will add an else branch that resets _stopTimer too. A test should cover a car whose side ray moves from another car onto a non-car collider, and a car whose forward ray goes from a stop trigger to empty road. Both should end up with their state cleared.